Several identifiers in the equipment code are misspelled. The basic-info field that holds an equipment's name, description, icon and quality icon is spelled `m_baisc`. The resolvable flag on server equipment is `m_can_reslove`. The type/level id helpers are called `LevelTypelToId`. These typos spread into every view that reads equipment data, so the code is harder to search, read and extend. I want them spelled correctly (basic, resolve, LevelType) everywhere they are declared and used. Behaviour must not change, and the project must still build.

Today the forge pack view reads equipment display data through a field spelled `m_baisc`. It uses this for the equip icon and the quality icon in both the list item builder and `SetEquipInfoRoot`, for the name in the list item builder, and for the description in `SetEquipInfoRoot`. The details page title reads `m_svr_equip.m_ge.m_baisc.m_name`. The resolve status toggles read `m_svr_equip.m_can_reslove`. Other views follow the same spellings: the other-player brief view, the hero equipment selector and the forging details view. `EquipmentModel` fills the fields in `GetGameEquipment` and in the server-equipment parser. It also exposes two `LevelTypelToId` overloads, which compute `type * 100 + level`.

Nothing is functionally broken. The problem is only the names. Misspelled fields are easy to mistype when adding new code. They also make a search for "basic" or "resolve" miss the places that matter. Since every reader and writer of these fields is our own code, I can rename them in place.

The alternative is to keep the old names and add correctly spelled aliases, such as forwarding properties or an extra overload. That would mean carrying two names for the same thing with no clear end. A straight rename is cleaner. Its cost is that every use site has to move at once: the declarations themselves (probably on `GameEquipment` and `HeroSvrEquipment`) plus each view that reads them. Any use I miss will fail to compile. That is useful here, because the compiler lists the leftovers. Code that reaches these members through reflection, string names or serialized keys would not be caught that way, so I still need to check for that. The JSON keys the parser reads, such as "up_effect_time", "buff" and "mystery_buff", are separate strings and are not part of the rename.

One detail to keep: in the parser, `svr_equip.m_basic` is assigned from `svr_equip.m_ge.m_basic`, and then its quality icon is set from the server level. The rename must leave that order and those assignments exactly as they are. Otherwise the quality icon shown in the pack view and the selector could change. The same goes for the rule that worn equipment cannot be resolved: `m_can_resolve` is still true when the status is not `DRAGON_WEAR`. The recursive call inside the `LevelType` overload of `LevelTypeToId` must point to the renamed two-argument version.

For verification, the main check is that the project compiles cleanly with no remaining references to the old spellings. A search for `baisc`, `reslove` and `LevelTypel` should come back empty. If tests exist for `EquipmentModel`, they should cover three things. `LevelTypeToId` still returns `type * 100 + level` for both overloads. A parsed server equipment keeps its name, description and icon from the game equipment, with a quality icon taken from its own level. `m_can_resolve` is false exactly when the status is `DRAGON_WEAR`.